The course-list page in the _OGR area no longer builds against the current shared libraries. Several enum members it uses (grid column types, school groups, the parent role, the teacher type) have been renamed there, and a resources namespace it imports is probably no longer needed. The page should compile again and behave as before. Pre-school and the other special school group should still get the wider hour and grade columns and the report-card order column. Parent-type users should still see their active pupil's courses. Only subject teachers should fill the teacher column. Other pages are being moved to the same names.

The page builds its DersBGrid columns in code. It adds a template column for the course teacher using OgretmenTemplate, then checks CurrentUser.OkulGrubu to choose between two sets of columns. Anaokulu and Lisans users get wider weekly-hours, pass-grade and commendation columns, a SecmeliDers checkbox and KarneSirasi. Every other group gets narrower columns plus SecmeliDers and AlanDalDersi checkboxes, SinavSayisi and SinavSekli. In NeedDataSource a pupil's own ID comes from CurrentUser.UserID, and a parent user's comes from AktifOgrenciID. The teachers are then loaded through find_bySinifOgretmenTur with the Ders teacher type.

The build failure comes from the shared enums, not from this page's logic. bGridColumnType now names its members Template and CheckBox, where the page still uses TemplateColumn and CheckBoxColumn. KurumGruplari uses OkulOncesi and Diger where the page has Anaokulu and Lisans. Rol has Yakin instead of Veli, and OgretmenTurleri has DersOgretmeni instead of Ders. The neighbouring pages being moved follow the same pattern: OgrenciVeli becomes Yakin, and the teacher types become SinifOgretmeni and DersOgretmeni. So this is a mechanical rename, and the page's control flow should stay untouched. I'll leave a short "was …" note beside each replaced member, as the other moved pages do, so the old-to-new mapping can be traced later.

I am deliberately not restructuring anything. One option is to collapse the two branches, since they share most columns and differ mainly in widths. Another is to replace the group check with a lookup. Either would mix a behaviour change into a compile fix and make it harder to see that nothing else moved. BoundColumn still exists under that name, so those calls stay as they are. The "{0:#}" format on HaftalikDersSaati also stays, so a zero still renders as empty text.

The mapping that needs care is Lisans to Diger. OkulOncesi is plainly the new name for Anaokulu. Diger is probably the group that replaced Lisans, but if it now covers more kinds of institution, those users will also get the KarneSirasi layout instead of AlanDalDersi, SinavSayisi and SinavSekli. I need to check in KurumGruplari that Diger means what Lisans meant. The same goes for Yakin: if it is broader than Veli, more users take the AktifOgrenciID path. That is probably intended, since the other pages fold OgrenciVeli into the same value.

Beyond the renames, I'm dropping the CyteTra.GNL.Resources using, which I expect is unused or gone. I still need to confirm that nothing in the rest of this file, such as a ResourceManager call, resolves through that namespace. If something does, I need the correct namespace rather than simply deleting the import. The comments that mention Anaokulu, Lisans and the Ders teacher type describe the same behaviour and can stay.

To verify, the page first has to compile. Beyond that, a check should confirm three things. For an OkulOncesi user the grid contains the SecmeliDers checkbox and KarneSirasi with the wider widths. For a user in any other group, such as OrtaOgretim, it contains AlanDalDersi, SinavSayisi and SinavSekli. A Yakin user sees the courses of the pupil set in AktifOgrenciID, and only DersOgretmeni-type teachers appear in the teacher column.